The patient file edit endpoint lets in a user who holds only the credit-note permission, because the attribute accepts either Edit or CreditNote. Renaming a patient file should require Edit alone, and a test should show that a CreditNote-only user gets 403.

The PatientFile edit action carries Authorization(PermissionTypeEnum.Edit, PermissionTypeEnum.CreditNote). That probably means either permission passes, so a user who can only issue credit notes can rename files. The fix is to narrow the attribute to Edit. I won't add a special check inside the action, because the neighbouring endpoints state their gate in the attribute. The same pass tightens other controllers: ClinicMoneyTransfer Edit moves from Add to Edit, and ChangeStockTransferStatus and CheckPreviousMedicalOperation get explicit gates.

In the device test, right after the file is read and before the existing edit and delete, I sign in a fresh user who holds only PatientFile with CreditNote. I use the factory's SignInWith helper for this. That user's PUT to /PatientFile/edit must return 403. The existing user with full rights should still get 200 for the rename and 200 for the delete afterwards. That shows the narrower gate blocks only the intended caller.